When a blob id isn't found in the dictionary, the warning path can itself throw. Building the log message indexes BlobDataSpecification.BlobIdTypeMap by that id. If the id is also missing from that map, the lookup fails with an exception instead of logging the warning and returning the default or null result. The miss should be logged and handled gracefully, with a placeholder when no type is known.

In three lookup methods, the fallback after the search loop writes a Log.Write warning. The message interpolates BlobDataSpecification.BlobIdTypeMap[id].Key. These methods end by returning default or null, so the intent is plainly a soft miss. But the indexer throws when the id has no entry in the map, which is probably the case for exactly the kind of unknown id that reached this branch. So the diagnostic path turns a recoverable miss into a crash.

I'll replace the indexer with a TryGetValue inside the interpolation. It yields the entry's Key when present and the literal "unknown" otherwise. The conditional needs a common type, so I cast the Key to object. I'm keeping it inline rather than pulling it into a shared helper so the three call sites stay self-contained. Each `out var mapEntry` is scoped to its own method, so the repeated name doesn't clash. The returned values and warning level stay the same. A test should call each lookup with an id absent from both the dictionary and BlobIdTypeMap. It should pin down that no exception escapes, that default or null comes back, and that the warning contains "unknown". A second case should cover an id known to the map but missing from the dictionary, where the warning still shows the map's Key.